Four small correctness problems in the logbook core need fixing. An ADIF field holding an emoji, such as a four-byte name, is measured wrongly, so the value and the field after it come out damaged. Archived QSOs with no mode should belong to no mode class: a CW award filter should not count them, and they should not count as having worked a mode. And a frequency shown as "0.472,000" for 472 kHz should read back as 472 kHz, not 472 MHz. Logs must survive a round trip, and award and worked statistics must stay trustworthy.

In AdifReader the loop that turns a byte length into a character count asks UTF-8 for the byte count of one char at a time. A character outside the basic plane is stored as a surrogate pair, and each half counted alone is not its real share of the four bytes. So the running total does not line up with the declared length, and the reader probably falls into the overshoot fallback that uses the length as a char count, cutting into the next tag. The fix is to detect a surrogate pair at the current position and count both chars together, advancing by two. A test should parse "<NAME:4>😀<CALL:4>K1AB<EOR>" and get the emoji as NAME and K1AB as CALL.

For modes, AwardEngine filters by ClassOf(q.Mode), and WorkedStats builds inMode and the grid cells by comparing ModeClass(q.Mode). Neither guards a null mode, so an archived QSO with no mode is probably classed as something, likely DIG by the catch-all, or worse. I would rather skip null-mode QSOs outright under any non-Mixed filter and exclude them from inMode and onMode than teach ClassOf to return a "none" class, because that would touch every caller. Mixed still counts them, which is right. Tests: adding a copy of a log QSO with Mode null must leave the CW result at one worked, one confirmed; and for WorkedStats, a country list holding only a mode-less K1AB QSO must still report NewMode for CW. The comment about modes should note the new rule.

In Frequency.ParseToHz, a string with both dot and comma has its dots dropped as thousands separators, but the unit rule then looks only at magnitude. FormatDisplay writes kHz with grouping, so for 472 kHz it yields "0.472,000", which parses to 472 and then scales as MHz. The fix is to treat any grouped string as kHz whatever its size. The test pins that FormatDisplay(472_000) parses back to 472_000, and the header comment should state the extra rule.